The business-layer test suite has grown tests that pin incidental setup details rather than behaviour worth guarding. In the data-controls tests, two tests check how error and warning messages land in the message set's tables and what defaults a new detail or return line starts with. The goal is to trim or fold such tests across the suite so it stays lean and easier to maintain, while the remaining tests still cover what matters.

Two tests in DataControlsTests go further than I want the suite to. The first calls blSetErrorMessage once and blSetwrnMess twice on a blBase. It then asserts the exact counts and contents of the Messages, Warnings and StockMessage tables of a dsMessage. The second builds a Main.blTran with UseUnitDefination on and a SaleableID of 7. It then reads FKReturnTypeID, ModeForm and the unit input columns QtyInput1 and FreeQtyInput3 off new Detail and Return rows. Both mostly restate how rows and tables are initialised, so they tie the suite to layout details. Elsewhere in this cleanup I am also merging the PF and ESI register tests and narrowing the date-range report test. I am dropping the CSV-from-DataSet command-loop test and the blEDCReq assertion as well, so removing these two fits the same trimming.

I am deleting both tests outright rather than rewriting them into looser checks. A weaker version would still pin the same defaults. The NewBase helper exists only to build a blBase for the message test. Once that test goes, the helper is probably dead. I still need to confirm that no other test in the class, including AddLessAmountSumsTheBillingHeadsThatAreNotDeleted, calls it, or the build breaks. The remaining test in the file stays as it is. After the edit, the test project should build cleanly, with no unused helpers or imports left behind.